In CustomComboBox, the field that holds the scroll bar width captured at construction is named OriginalVerticalScrollBarWidthKey. That name reads as if it held a resource key, but it holds the measured width in pixels. Anyone maintaining the padding adjustments, or restoring the VerticalScrollBarWidthKey resource, can easily confuse the stored value with the SystemParameters key it was looked up by. The field should be named for what it actually contains, so the code reads correctly. Behaviour must stay exactly the same: this is a readability fix only.

The CustomComboBox constructor looks up SystemParameters.VerticalScrollBarWidthKey with TryFindResource, casts the result to double, and stores it in a private field called OriginalVerticalScrollBarWidthKey. Later, in the property-change handling, that double is used in two ways. It is added to, or subtracted from, OriginalPadding depending on HorizontalContentAlignment. It is also written back into this.Resources under VerticalScrollBarWidthKey to restore the original width. So the field is a measured width. The trailing "Key" suffix comes from the system resource key. That makes lines like the one assigning Resources[SystemParameters.VerticalScrollBarWidthKey] confusing, because a key appears to be assigned a key.

The fix is a plain rename to OriginalVerticalScrollBarWidth. It matches the neighbouring OriginalPadding, which also holds a captured value rather than a key. I am renaming rather than adding a comment, because a comment would not help at the usage sites where the confusion happens. I am also not switching to read SystemParameters.VerticalScrollBarWidth directly. That could change behaviour, since TryFindResource picks up any themed or overridden value in the resource chain.

The field is private, so I expect every reference to live in this class. I still need to check with a project-wide search that nothing else, such as reflection or XAML bindings, refers to the old name. Every use must be updated: the constructor assignment, the Left and Right padding adjustments in the first branch, the resource restore, and the Center padding subtraction in the second branch. The arithmetic and branching stay the same. Only the identifier changes.

One existing risk is unchanged by this work. The direct cast to double would throw if TryFindResource ever returned null. A test could pin behaviour by checking that Padding and the VerticalScrollBarWidthKey resource have the same values for each HorizontalContentAlignment before and after the rename. In practice, a successful compile plus a check that the combo box looks the same is the main evidence the rename is behaviour-neutral.